The calculation log class keeps a public error-logging routine, SolidBoolErrorLog, that duplicates the one just above it word for word. Related geometry helpers also look dead. I want the duplicate gone so there is one obvious way to record a failed component.

SolidBoolErrorLog in CalcLogClass has the same condition and body as the routine directly above it. If neither single-component nor some-component calculation is running, the element is not Nothing, projCalcErrorComponent exists and the element's integer id is not already a key, it adds the element keyed by that id as a string. Two names for one behaviour invite drift if someone later edits only one of them. It probably also dates from the solid-extraction helpers being retired elsewhere in the same cleanup, such as ExtraSolid, GetSolids and GetSolidsFaces.

Before deleting it I still need to search the whole project for callers. Any that remain should switch to the surviving routine, not to a new wrapper. Behaviour does not change, because the routines are identical. So no new test is needed beyond a build that compiles with no missing references, and a calculation run that still records errored components once per id.